The coin-balance storage key in GameStatistics sits behind a private constant, so it can't be seen where the balance is read and written. It should be spelled out at those call sites, probably to match how other save keys are referenced. Players' existing saved coins must still load.

Right now GameStatistics keeps a private const, CoinsKey, holding "GALAXY_SHOOTER_COINS". GetTotalGem reads the balance through SaveInfoController.Instance.GetGameInfoWithInteger with that key. PlusTotalGem writes GetTotalGem() + delta back through SaveGameInfoWithInteger with the same key. The constant is private and used only in those two methods, so it adds a layer without sharing anything. I want the key written directly where it is used. Other save keys are probably referenced as literals too, but I still need to check that. The other obvious route is to make the constant public and shared. I'm not taking it, because nothing outside this class uses the key as far as I can tell, and that also needs a quick look.

The one real risk is the string itself. Both call sites must carry exactly "GALAXY_SHOOTER_COINS", with the same case, spelling and no stray whitespace. If either differs, reads and writes split apart, or players' stored coins seem to vanish. A test should store a value under that literal, confirm GetTotalGem returns it, and confirm that PlusTotalGem with a positive and a negative delta updates the same entry.